Two things go wrong in the vocabulary window. In the Picture + Word and Picture + Meaning modes, the quiz still selects and shows the vocab entry instead of the word or the meaning, so typing the word or meaning is not taken as right. And once Statistics has been closed, finishing a round adds the result but Statistics stays hidden. Both should behave as the user would expect.

In the mode branch, PTrd_PictureWord and PTrd_PictureMeaning both set VCrd_Vocab.Checked and copy tbDataVocab.Text into lbVocab. That looks like a copy of the vocab branch above. The word branch should tick VCrd_Word and show tbDataWord. The meaning branch should tick VCrd_Meaning and show the meaning box, whose name is spelled tbDadaMeaning. I keep that spelling because it is the existing control's name. font_select() still follows in each branch.

At round end, the code shows the MessageBox, sets the SelectedIndex of ListBox1_score and adds the result line, but it never brings the form back. After the user's Close, Statistics stays hidden. A plain Show would probably leave the form in its closed state, so I call SBbt_Statistics_Click(Me, New EventArgs) so it opens exactly as the button does. The other round-end path gets the same call in place of its Form_Score.Show(). The existing -1 SelectedIndex on an empty list stays as it is. Tests should check that after Close, both a right answer and Enter on an empty answer reopen Statistics with one more item. They should also check that P + Word and P + Meaning accept the first right typing and move on.